The two-chains concede-hint test asks one freshly built board for the hint and then replays the suggested moves on a second, separately built board. The moves should be checked on the same game that produced them, which is how a player would actually use the hint.

Inside the 30-try loop, the test calls Board(2, twoChains).GenerateHint(moves) on a throwaway board and asserts the "You must concede at least 2 squares." message. It then builds a new DotSquare with Board(2, twoChains) and plays moves.Move(0) and the following moves on that second board. This only works if both boards are identical and GenerateHint leaves no state behind. The loop suggests the hint can vary between runs, and GenerateHint may hold or change per-instance state, though that still needs a look. Either way, the test is checking the moves against a different object than the one that computed them.

The simplest fix is to create the game first and call GenerateHint on that same instance. After that, the existing replay runs against it unchanged. The first SetLine should still return false, because the conceding line takes no square. Each later move should then take a square. The message assertion stays the same.